In FlexCel's rendering code, a method that builds a bounding rectangle for text lines crashes with an index-out-of-range error when there are no lines at all, for example when a cell's text is empty. It should return a sensible rectangle for the empty case and not throw, so rendering and export keep working.

The method ends by building a TUIRectangle whose top is TheProperty[0] minus Databases[0].TestEvent. The comment just above says it assumes at least one line because it reads entry 0. That assumption breaks when TheProperty is empty: indexing entry 0 throws, and the whole render fails for what should be a harmless blank cell. The other three arguments, MinSum, FastMod.Width and StrokeCount, do not touch the arrays, so only the top coordinate needs a fallback.

For the empty case I'll compute the top from EmployerIds.Top plus Unlucky. That is probably the starting vertical position before any line offsets are applied, but I still need to confirm what Unlucky holds in this scope. I'm guarding on TheProperty.Length < 1 and not adding an early return, so the rectangle keeps its usual width and height. Databases[0] is still read on the non-empty path, so I assume it has an entry whenever TheProperty does; that is worth checking. A test should render an empty string and check that no exception occurs and that the rectangle top equals the fallback. A one-line input should still produce the same top as before.